Unpacking large packages with vendor-specific parts skipped does not work correctly. Once more than 5000 parts are involved, the unpack hands off at the wrong point, so some parts are written twice and the work gets out of step. Part streams, baggage-file streams and the info-document stream are opened and never closed, which leaves handles open on the package. The fallback lookup that reads the zip archive directly is given the wrong name, so it cannot find entries. I want each part written exactly once, every stream released, and that lookup to locate its files.

The unpack loop writes each part to disk and counts with n. After 5000 it calls ContinueUnpack, which closes and reopens the package, passes over the first startIndex entries without writing them, and hands off again every further 5000. When skipVnd is on, a part whose content type starts with "application/vnd" only bumps the progress and continues. It never increments n. So n counts writes, while ContinueUnpack's startIndex is treated as a count of entries. If k parts were skipped before the hand-off, 5000 plus k entries have really been walked. The reopened pass skips only 5000 of them and writes the next k again. The same drift builds up in every later pass.

The fix is to make n count entries, skipped ones included, in both loops. Then startIndex means what ContinueUnpack's pass-over assumes. The other option is to make ContinueUnpack skip by write count. That would mean re-checking content types while passing over entries, and the existing contract, "passing over the first startIndex entries", is plainly about entries. So I keep that meaning and move the counter, and I reword the doc comment to say the hand-off comes every 5000 entries, skipped ones included. I also loosen the checks from == to >=. With n starting at the handed-in index, an exact match is fragile if the threshold and the start ever fall out of line. The >= check still hands off, even once a skipped part has carried n past the limit.

Second, part.GetStream() is passed straight into WriteToDisk and never disposed. That probably matters more than usual here, because the whole point of ContinueUnpack is to Close and reopen mPackage. Open part streams across that, and thousands of undisposed streams per pass, are a likely source of trouble. I wrap each stream in a using block. The same pattern shows up where baggage files are copied from a source package with source.GetStream(url), and where the info document is loaded from GetStream(metaUrl). Both get using blocks too. I still need to check that AddBaggageFile and mInfoDocument.Load fully consume the stream before returning rather than keeping it for later. If either held on to it, disposing it here would break things.

Third, the reflection fallback in the stream getter and in the existence check reaches into ZipPackage's _zipArchive and calls GetFile and FileExists. Both pass url.ToString(). The surrounding code has already worked out relative forms, rel and rel1, and the archive is keyed by the relative entry name. Passing the full url string probably never matches, so the fallback fails or reports a missing file. I switch those calls to rel.ToString() and rel1.ToString(). I should confirm that rel and rel1 are in scope at those points and have the form the archive expects. In particular, I need to check whether a leading slash is needed.

The edge cases are a package with no vnd parts, where behaviour should be unchanged apart from the disposal; a package with exactly 5000 entries; and one where skipped parts fall right at the boundary. With n counting entries, a skipped part can itself be the 5000th. In that case the hand-off now happens on the next written part's increment, and the >= check catches it there. That check only runs after a write, so a run of trailing skipped parts just ends the loop normally.

Tests should unpack a package with well over 5000 parts, mixing in vnd parts with skipVnd true. They should assert that every non-vnd part is written exactly once and that the number of writes equals the number of non-vnd parts. They should also check that the package file and the written files can be deleted or reopened afterwards. Separately, a test should exercise the reflection path of the stream getter and DoesFileExist for an existing entry and confirm that it is found.